The database models `Group` and `Organization` have no members, so a group list fetched from the API through `GroupsClient.Get` deserializes into empty objects and its data is lost. Each group should carry its id, name and owning organization id, and each organization its own fields, so callers can actually use what the server returns.

Right now `Group` and `Organization` are empty classes. Anything that deserializes server JSON into them keeps only the object count and drops every value. `GroupsClient.Get(_token)` hands back groups with nothing in them, so no caller can tell which group is which. The fix is to give the models their real shape. `Group` gets `Id`, `Name` and `OrganizationId`. `Organization` gets `Id`, `Name`, `Address`, `Url`, `IsAdministration` and `PreferredLanguageCode`. The string members are nullable because the server may leave them out. I'm adding plain properties rather than some mapping layer because the clients probably deserialize straight into these types, and the JSON keys match the property names.

In `RequestRulesTests` I'll extend the test that already checks client responses. It will feed `GroupsClient` a one-element JSON array and assert that exactly one group comes back with `Id` 1, `Name` "North" and `OrganizationId` 7. That proves the fields survive deserialization and aren't silently dropped. Other code that builds these models probably needs a look as well.